Column nodes in the data tree no longer line up with the renamed column-type enumeration. The icon switch still checks the old kinds (Text, AutoIncrement, Number, Unknown), so it breaks against the new names. File columns should show their own icon, and expression, external and untyped columns should show the shared one.

The DataColumnNode constructor takes a column, sets the node text from the TableColumn name, then picks an icon with a Select Case on column.ColumnType. Today the case labels are Text, AutoIncrement, Number and Unknown. The enumeration is being renamed in step with other code: ColumnForm now switches on DataColumnType.File and DataColumnType.Expression, and RuleTreeNode uses the new DataRuleType names. So these labels probably no longer exist, and the node either fails to build or maps the wrong kinds. I'll map File to image 13, and Expression, External and None to image 11. The enum likely has exactly those members, but that needs confirming.

I could collapse the three image-11 branches into a Case Else. I'd rather list each kind explicitly, as the current code does, so a new column type isn't silently given an icon. A type that isn't listed keeps the node's default image index, which stays true after the change.

The remaining Select Case statements on ColumnType elsewhere in the project still need a look for the new names. A test should build a node for a file column and expect ImageIndex and SelectedImageIndex of 13. It should then check that expression, external and none columns each get 11.